When the welcome screen cannot load its welcome text as RTF, it is supposed to fall back to showing the file as plain text. Today the fallback still picks the format from the file extension, so an .rtf file is tried as RTF again, fails again, and the welcome box stays empty or broken. The fallback should really show the contents as plain text.

The welcome screen loads ResourceManager.WelcomeText, or WelcomeTextNoScheduler when the scheduler lock is HIDE or DISABLE, into rtb_welcome through LoadFile. LoadFile starts with DataFormats.Text and switches to Xaml or Rtf based on Path.GetExtension. If the first load throws, the catch logs "will use Plain stream type" and calls LoadFile again with the same filename. The extension has not changed, so the retry chooses Rtf again and the log message is wrong. The fallback does not do what it says for an .rtf or .xaml file.

I'll add an optional plainText parameter to LoadFile that defaults to false. When it is true, ext is set to the empty string, neither comparison matches, and stringFormat stays DataFormats.Text. Both fallback calls pass true. The other choice is a second loader method, but that would duplicate the existence check and the TextRange setup. The default keeps every current caller working as before. The missing-file early return still applies on the plain path. A test should give the screen a malformed .rtf welcome file and check that rtb_welcome ends up holding its raw text. It should also check that a valid .rtf or .xaml file still loads formatted.